The tests for the shared controls and the Excel export miss several cases users hit, so a regression there would go unnoticed. Nothing checks that looking up a code that is not in the lookup list gives no row, or that choosing a row in code on the lookup-with-label updates its text and announces the change. Nothing checks that exporting a value with an ampersand still gives a well-formed spreadsheet file, or that a grouped number box accepts a negative decimal like "-0,5" unchanged. These behaviours should be pinned down by tests.

The existing test drives the lookup combo by keyboard and checks Index, col2ListviewValue and the "change 1" event, and drives the labelled lookup the same way up to Text "112". Neither test asks what GetSelectedIndex returns for a code that is absent. Neither sets SelectedIndex from code, which is how forms usually preselect a row. I want the unknown code "999" to give -1. On cbbl, setting SelectedIndex to 0 should show "111" and raise selectedIndexChange. I hook the event with a local flag before the assignment, so only this path sets it. Whether the labelled control really forwards the inner combo's event still needs a look when I run it. If it fails, the fix belongs in the control, not the test.

For export, the current check only looks for the PC02 cell as text. That would not catch an unescaped "&", which makes the XML spreadsheet unreadable. I take a copy of the table so the other checks keep their data. I put "PC&01" in SO_CTU and call saveDataToExcel directly, asserting it returns true. Then I load the file into an XmlDocument, which throws if the markup is broken. I trim the text first so stray leading whitespace does not make the parse fail for the wrong reason. Whether clsExcel2 escapes values today still needs checking.

The number box is set with isNumber(true, "."), so "." groups thousands and "," is presumably the decimal mark. "1234567" already shows as "1.234.567". The cases at risk are a leading minus and a zero before the decimal mark. Grouping could drop the sign or mangle "0,5", so "-0,5" should read back exactly as typed.